The hero's power figure is never really worked out. It should count the hero's own fighting attributes, its slotted geniuses and the pets in its assist slots. It should refresh whenever one of those parts changes, and the highest value reached should be kept. Until then the hero detail window can't show a meaningful power, and wearing a better piece doesn't visibly raise it.

This file already turns a HeroInfo into a RoleData through FromHero, so that is where I'll add a power calculation. I won't write a separate attribute-weighting table. Instead I'll pack the role's stats into an SLAttribute and pass it to EquipManager.GetPoint, so a hero's attributes are valued exactly as equipment's are. Then a worn piece raises power by the same points it is rated at; for an iron sword that is 20 physical attack at 2 points each. The role has a single Attack value, so I'll send it to PhyAttack or MagAttack depending on whether DamageType is PhysicalDamage.

For geniuses, I'll look up the genius's QualityLevel in LocalData's GeniusPowerList and multiply that row's Value by CurLevel. The GeniusPowerData row is currently empty, so it needs QualityLevel and Value fields. Genius slots and pet slots can both hold nulls, so I'll skip those. The Find assumes every quality has a row in the table; that is worth checking. Pets are counted from PetManager's CurrentPetSlot and add their FightPower.

The calculation is triggered by a "TotalPower" event. NewHeroRole casts it, and the hero data listener stores TotalPower and keeps MaxFight at the highest value. A test should check that power is positive, that it matches label_power, and that it rises after wearing the sword.